The startup tests only prove that the main menu scene loads additively without exceptions. Nothing checks what happens after a player picks New Game from the menu. We need coverage that starting a new game from the main menu spawns the player, gives the expected starting items (20 of resource 1, 10 of resource 3), and keeps the machines ticking afterwards.

The existing startup test resets EngineLoop, clears StartApp.isInitialized, runs the BeforeSplashScreen initialize-on-load methods from the StartupScene assembly, and builds the startup scene through Host. It then checks the log for the additive main menu load and for the absence of "Exception". That tells us nothing about whether New Game actually reaches gameplay. I'll add a second test with the same bootstrap. It runs frames until MainMenuUI._instance exists, capped at 60 * 10, then runs 30 more so the menu can settle. It then sends "Return" through InputQueue.Press the way a real keypress would arrive, instead of calling an internal start method. That way the menu's own input handling is exercised too.

After the press, the test pumps frames until Player.instance appears (capped at 60 * 5), plus 60 more so the starting inventory has time to be granted. It asserts the player exists and that myInv reports 20 of resource 1 and 10 of resource 3. It finishes by recording MachineManager.instance.curTick, running 30 frames, and requiring that the tick has advanced. The frame caps keep a broken flow from hanging the run. Its failure then shows up as an assertion instead.